Under Mono, the lookup columns in the form's three lists (work, services, spare parts) show the raw key, such as ORG_ID 2, instead of the name. .NET shows the name. This form currently fixes that with its own formatting handler, wired separately into each grid. The fix should live in one reusable place, so this form and any other grid with lookup columns can use it without copying code. Users running under Mono must still see names in those columns, and behaviour on .NET must not change.

Right now dgWork, dgSvt and dgSpr each subscribe CellFormatting to GridView_CellFormatting in the form class. That handler returns early unless it is running under Mono, which it detects by looking for the Mono.Runtime type. It also returns early for header indices below zero and for null or DBNull values. Otherwise it takes the column as a DataGridViewComboBoxColumn and gets its DataSource as a BindingSource whose List is a DataView. It checks that the table has both the ValueMember and DisplayMember columns. It then scans the table rows, skipping Deleted and Detached rows, for one whose value equals the cell value. If it finds one, it puts the DisplayMember text into e.Value and sets FormattingApplied. The cause is Mono's DataGridViewComboBoxCell, which does not turn the key into the display text the way .NET does.

The logic works, but it belongs to this form, and any other grid with combo lookup columns would need a copy. I'm moving it into a small helper, ComboColumnText, with an Attach method that takes the grids. I call it once for all three grids at the end of InitializeComponent, after ResumeLayout and PerformLayout, with a comment saying why it is there. That means removing the three designer-style CellFormatting subscriptions and the handler itself, including its isMono field. The helper should probably keep the same checks: the Mono-only guard, the null and DBNull skip, the skip of deleted and detached rows, and the same test that the DataView has both member columns. The other handlers on these grids, such as DataError, CellMouseDown and double-click, stay as they are. I still need to check that the designer does not strip the Attach call the next time it regenerates this method.

A test should pin down four things. Under Mono, a lookup cell shows the name from its source table. On .NET, the value is left alone for the combo cell to format. Null and DBNull cells and keys with no matching row are left as they are. A row that has been deleted from the lookup table is never used for the name.